PfbSegmentHeader and the font-table classes around it use opaque member names such as c_L6 and c_Z4, so nobody can tell what a segment's start offset or its read routine is. Give these members descriptive names everywhere they appear, and fix the doc comments that mention them, with no change in behaviour.

In PfbSegmentHeader, c_L6 is the position where the segment header begins. CoversPosition checks a half-open range from it to it plus HeaderLength. c_Z4 takes a PfbSegmentStripper, calls the stripper's own c_Z4 twice to skip two bytes, then reads the length field into DataLength. The names say nothing. The doc comments repeat them, so even the comments about the default length of 6 and the half-open range are hard to follow. I am renaming c_L6 to StartOffset and c_Z4 to ReadData, both on this class and on the stripper method it calls.

The same names seem to be shared across a hierarchy of table, subtable and record types, which override or read c_L6 and c_Z4. So the rename has to be made consistently in those callers: the substitution subtables, the naming table, the cmap record reader and the lookup list. Related members change along with them, c_O3 becoming WriteData and c_K7 becoming SourceFont.

A plain rename can miss overrides, and a missed override would stop compiling rather than fail quietly. The real risk is comments and any reflection or serialization that uses the names, which still need a look. Tests should confirm that CoversPosition keeps its bounds: StartOffset itself is included, and StartOffset plus HeaderLength is excluded.